The insert trigger on ApplicationUsageRunDay rejects any day row whose process rows for the same run and date do not exist yet. A day can therefore only be written after its processes. We want a day with no process rows to be accepted, with the totals still enforced whenever process rows already exist.

Right now TR_ApplicationUsageRunDay_DelayInsert joins each inserted day to a sum of process FocusSeconds (ActTotalSeconds) per AgentRunId and UsageDate. It counts a row as bad when that sum is NULL or differs from iusd.TotalSeconds. A day with no process rows yields a NULL sum, so @missingCnt goes above zero and the insert fails. That forces callers to write process rows before the day row, which is the wrong way round for a parent/child pair.

I'll flip the condition. A row fails only when ActTotalSeconds IS NOT NULL AND TotalSeconds differs from it. A mismatch against existing process rows is still rejected, while an empty day passes. The comment above the trigger needs updating to match. The check for days inserted first probably has to happen when the process rows are inserted; that process-side trigger, earlier in the file, still needs a look to confirm it compares against the day's TotalSeconds. Tests should cover three cases: a day inserted with no processes succeeds, a day whose existing process sum matches succeeds, and a mismatching day still fails.